After one of the inline text boxes for editing a sensor field (location, display max, display min, permitted max) is closed, the form still holds a reference to the disposed control. Later code that checks whether an editor is open, or opens a new one, can act on a dead control. Once an editor is closed, the form should treat that field as having no open editor.

Each inline editor, such as textBoxConNode02Sensor0Location, is created on demand and torn down with Dispose() when the user commits or cancels. For the location editor that happens in two places: one path restores labelConNode02Sensor0Location's visibility before disposing, and the right mouse button path disposes directly. The display max, display min and permitted max editors each dispose at the end of their commit handler. Dispose() does not clear the field, so afterwards the field still points at a disposed TextBox. Any null check elsewhere then wrongly sees an open editor, and touching the control probably throws ObjectDisposedException.

I will set each field to null right after disposing it. That is the smallest change and makes null mean "no editor open". Checking IsDisposed at every use site would also work, but it spreads the check around and is easy to forget. Other handlers for the same fields, and similar editors for other sensors, probably need the same treatment and are worth a look. A test should commit and cancel each editor, then reopen it, and check that the field is null in between and that reopening works.